In the helper extensions that turn SQL results into lists, the wrappers sql_to_dic_list and sql_to_array_list name their result variable "go". The name says nothing and may read as a keyword or verb. Readers should see clearly what the variable holds. Behaviour must stay exactly the same.

The returning overloads of sql_to_dic_list and sql_to_array_list each create an empty list, hand it to the overload that fills a caller-supplied list, and return it. The local is called "go", which is unclear. The filling overloads already call their parameter "list", so the wrappers read inconsistently with the methods they delegate to. I'll rename the local to "list" in both wrappers so the naming matches the parameter it is passed as.

This is a local rename only. The signatures, the generic types List<xdic> and List<object[]>, the delegation call and the return value all stay the same, so no caller is affected. Because "list" exists only in the wrapper's scope, it doesn't clash with the parameter of the other overload. Other places in the file that use "go" may deserve the same treatment, but that still needs a look. No new test is needed. Existing coverage of these helpers, if there is any, should still pass, since the returned list is filled the same way as before.